card2 has two problems in its output handling. When several BIDs exist but their phone number does not match, their entries in bjfile2 run together on a single line, so the list cannot be read back record by record. Each BID|name pair should sit on its own line. Also, when there is no sync log, card2 ends with an exception. It should finish quietly instead, because there is no folder to write to.

At the moment, when a BID is found in BID_FILE but the phone number does not match, the loop appends bid + "|" + BMModel.BName to sb2 with no separator. One mismatch looks fine, but a second one is glued onto the end of the first. I'll append "\r\n" after each pair, so every record ends with a line break, including the last one. The existing test expects "3333333333333|李四" with no newline, so I need to update it. I'll also add a fifth input line, 5555555555555 with a non-matching number, and expect two terminated lines.

WriteFile builds a StreamWriter on the path it is given. When there is no sync log, that path is probably null, and the constructor throws. I'd rather return early at that point than guard every caller, since WriteFile is the single place where output is written. While I'm here, I'll close the StreamReader after reading the BID list and dispose the WebClient after DownloadData, so neither is left open. A new test should run card2.exe without a sync log and assert that the output contains no "Exception".